When schema update collects the parent directories of option package files, it decides containment with a plain string prefix check. So a sibling whose name only begins with another folder's name, such as "Packages2" next to "Packages", counts as that folder's subdirectory. It is then dropped, or wrongly kept out, and some option packages are probably never updated. Only true subdirectories, or the same directory, should be treated as contained.

The loop builds parentDirectories so it holds only top-level roots. For each new parentFullName it removes existing entries whose upper-cased FullName starts with the upper-cased parentFullName. It adds parentFullName only if it does not start with some entry's FullName, ignoring case. Both checks are plain prefix tests. "C:\Data\Pkg" is a prefix of "C:\Data\Pkg2", so unrelated siblings fold into each other. The shorter one survives whichever order they arrive in.

I'll put this in one private static helper, IsSameOrSubDirectory(path, root), and use it in both places. The helper trims trailing primary and alternate separators from root. It returns true if path equals the trimmed root, or starts with the trimmed root plus Path.DirectorySeparatorChar, ignoring case. This keeps the old case-insensitive behaviour and replaces the ToUpperInvariant pairing with an ordinal comparison. A root with a trailing separator, or a drive root like "C:\", still matches its children, because trimming and then re-adding the separator gives the same prefix. Paths that use only the alternate separator would not match, but these names come from FileInfo/DirectoryInfo and are probably normalized already. Tests should cover sibling name prefixes staying distinct, real nesting in either insertion order, equal paths, different casing and a trailing separator on the root.